Across the connection classes, the hole-type and connection-type enum members have been renamed in the shared elements library. This file still refers to the old hole-type spelling, so the code no longer compiles against that library. The slot-direction inputs for the seat plate's support and beam holes need to go on showing only for oversized or slotted holes, against the current enum names.

Cases 32 and 34 of the visibility switch control the "Support Hole Slotted Dir:" and "Beam Hole Slotted Dir:" inputs. They return true when SeatPlateBoltsBolted is ConnectionTypes.Bolted and the relevant hole type (SeatPlateBoltHT or SupportPlateBoltHT) is HoleTypes.OverSized or HoleTypes.Slotted. The other connection classes are moving to HoleTypes.Oversize (and ShortSlot, Welded, Bolted). That means OverSized is now stale here and probably no longer resolves. The fix is a straight rename to HoleTypes.Oversize in both cases. The logic stays the same: standard holes keep hiding the direction input, and the welded/bolted gate is unchanged.

I could add a compatibility alias in the enum instead. But the sibling files all switch to the new names directly, so I'll follow that and keep one spelling. The rest of this file still needs a search for any leftover old members, such as other HoleTypes spellings or *Format connection types. A test should check that cases 32 and 34 return true for Oversize and Slotted when bolted, false for standard holes, and false whenever the seat plate is welded.